Some of the static geometry helpers, such as the bulge calculations, can only be called in the form `Class.GetBulge(arc)`. They should also work as extension methods, for example `arc.GetBulge()` and `ptStart.GetBulge(ptEnd, curve)`, so that calling code reads naturally without naming the utility class. Existing static calls must keep compiling.

The bulge helpers are plain static methods. One overload takes an Arc and works out the bulge from its start and end angles. Another takes a start point, an end point and a Curve, finds the curve point closest to the chord midpoint, and derives the bulge from that. Code that handles arcs and polyline segments has to write out the utility class name at every call. The point helpers (Mid, To2d, To3d) are getting the `this` modifier at the same time, and bulge should follow so usage stays consistent. The class holding GetBulge must be a static, non-nested class for `this` to compile, so I need to check its declaration.

Adding `this` to the first parameter of the Arc and Point3d overloads keeps every existing static call working, which is better than adding wrapper methods. I am leaving the other GetBulge overloads as they are for now. Point3d is a very common type, so a new `GetBulge` member on it could collide with other extensions in the same namespace; that needs a look. A test should call both forms and check they give the same result, including a sign flip for a clockwise arc.